The shared eStep enum carries duplicate alias names (Start, Complete, selectBucket, results, done and others) that the ATMS export and import views use instead of the canonical step names. Two names for the same value make the step logic confusing. These aliases should go, and every caller should use the canonical names so the enum has one name per step.

Today eStep declares aliases on top of the canonical members. For the export view, Start equals stepSelectBucket and Complete equals stepExport. For the import view, selectBucket, selectFile and the rest map onto stepSelectBucket and so on, with results as stepImport and done as stepClose. This view model starts at eStep.Start, resets to it after loading buckets, and runs Export() when StepTo gets eStep.Complete. Because the aliases are equal in value, I can switch to the canonical names without changing behavior: the Step initializer, the StepTo call after loading buckets, and the Export check.

If I remove the aliases from the enum, every other use has to move too or the build breaks. That covers the export view's click and back handlers, the import view model's Steps array, StepLabel, NextLabel and PreviousLabel, RequestNextStep and RequestPriorStep, and the import view's switch. I should probably search the whole project for any leftover alias use. A switch that had cases for both an alias and its canonical name would already fail to compile, so that is not a risk. A test should check that the export flow still moves from stepSelectBucket to stepExport, runs Export, and returns.